The tests for the SQLite service store do not check two basic paths. One is reading services back from a list of their record IDs. The other is keeping a service's return service code when it is saved and loaded by number. Both need test coverage so that regressions in these lookups are caught.

The test class already opens a SQLiteStore after TestEnvironment.EnsureInitialized() and works against its Services collection. It has a test for rebuilding a deleted database. It does not test selecting services by a list of Guid record IDs, or a round trip of ReturnServiceCode. I'll add two small facts that use the same setup and open a fresh store each time. The first inserts a ServiceEntity with a new RecordUID and reads it back through SelectAsync with a list holding that one ID. It asserts exactly one result with the expected Number. The second saves a service whose ReturnServiceCode points at another number, then reads it back with the string SelectAsync overload and checks that the code survives.

Each test uses its own distinct service number and a fresh Guid. Rows that other tests leave in the shared store probably won't then clash with these lookups. No production code changes; these tests only pin down how the store behaves today.